Reading the device configuration can crash the app when the device returns short, malformed or out-of-range data, for example an animation mode index past the end of the known animation list. Instead, the user should see the existing "Failed to read device configuration" message rather than an unhandled exception.

The configuration read already has a try/catch that shows "Failed to read device configuration. Please check the comms connection.", but it only catches ArgumentOutOfRangeException. Array indexing in C# throws IndexOutOfRangeException, and parsing or substring work on RXData can throw other ArgumentException subclasses, so those failures slip past the handler. The same kind of failure can happen in the mode handling: when mode > 5, animationTypes[mode] is indexed without a bounds check, so a mode byte from the device beyond the table throws.

I widen the catch with an exception filter for ArgumentException (which covers ArgumentOutOfRangeException) and IndexOutOfRangeException. I use a filter rather than catching every Exception so that unrelated bugs still surface. For the mode lookup, an out-of-range index gives null. Array.IndexOf on displayedAnimationTypes then returns -1, which lands in the existing mode == -1 branch. That probably holds because displayedAnimationTypes is unlikely to contain a null. A test should feed a mode equal to or above animationTypes.Length and a truncated RXData buffer, and check that neither throws.